The web client tests assume the site is served at the server root. The site actually runs under a virtual directory, so redirect locations and page links carry that prefix, and the tests' root-relative expectations no longer hold. The tests should exercise the site in its directory, and their checks should not depend on where it is mounted.

Today the test fixtures aim at the port's root. They poll login.aspx there, and the HttpClient base address is the bare host and port. Assertions compare Location headers through OriginalString, so they expect values like "/default.aspx" and "/Configure.aspx". Once the site is served under /WebClient/, every redirect carries that prefix. Hard-coding "/WebClient/Configure.aspx" into each test would tie the tests to the mount point. So I want one site address that both the readiness poll and the client base use. I also want a helper that strips the base address's AbsolutePath from a location when it starts with it, and returns any other location unchanged. Expectations then become relative, like "default.aspx". The Get, form-post and follow paths all need to route locations through the same helper.

Not every redirect header goes through Get. In this test, the graphic-upload check reads response.Headers.Location directly, so it needs the helper too. The LogIn expectation also changes to the relative form. Rendered markup is different: script URLs embedded in a page stay absolute, so those assertions should build the prefix from the base path rather than strip it. A test should also confirm that a prompt URL opened by a page actually resolves inside the directory.